When I change settings and then choose to open a control file, my unsaved changes are simply replaced by the file. I want to be asked first whether to discard them. If I answer No, the current settings should be saved to a file I pick, and the chosen file should then open. This keeps edits from being lost by accident.

Right now the open-control test renames the setting and sets StepP(1,1) to 45.6. It then answers only the ReadControlDialog and checks that the form shows the file's values ("saved", 12.3). So opening probably replaces changed settings without any prompt. I want the open path to ask with the DiscardSettings message. Yes should discard as before. No should run the normal control-save flow before reading. I am reusing the save flow rather than adding a separate silent write, so the user picks the file name and location. If the user cancels the save, the open should probably not go ahead. That still needs a look in the form code.

The test answers No to the prompt. It saves to the work folder as "kept" through WriteControlDialog and cancels a WritePatternDialog if the save flow offers one. Then it opens the file. It reads the kept file back with ControlReader into a fresh ParameterStore and asserts StepP(1,1) is 45.6. The existing assertions still show that the opened file's values replace the edited ones.